When the list of selected items is exported to Excel, every row is priced at whatever month is loaded at that moment, not at the month the item was picked under. A user who selects items from different base months gets a wrong or mixed price sheet. Each row should show the price of its own stored month. After the export, the month the user was working in, and its loaded tables, should be back as before.

Today ArquivoSelNoExcel walks MatrizSel up to the first blank slot. It takes the code from the first 15 characters and writes code, description, unit and price from AchaServico. It never looks at the month kept in columns 16–20 of each entry. So the price it writes comes from whichever MesbaseE, MesbaseF or MesbaseS is active, and the tables loaded for it. The fix is to read that month per row and switch to it before the lookup. For EMOP, setting MesbaseE seems to be enough, except for 13-character codes, which need AbreArquivosEmop13a reopened. For SCO and SINAPI I only set the month and call CarregaSCO or CarregaSinapi when the month actually differs, because a reload per row would be costly. This matches the guarded reload the previous/next buttons are getting.

Before the loop I save the three months. After it I restore MesbaseE and reload SCO or SINAPI only if their month was changed. I also reopen the 13a files when Sistema is "e", so the form keeps showing the user's current month. A test should select SCO items under two months, export while a third month is active, and check each row's month and price. It should then check that the grid still shows the current month's prices and label.